The guild test suite does not cover the guild badge feature at all. Nothing checks that a plain member without the family-setting right is refused when changing the guild's badge. Nothing exercises the badge window end to end either. That path runs from opening the list to unlocking a locked badge, wearing it, and being refused an upgrade whose requirements are not met. Badges involve both the client windows and the game server's guild state, so regressions could slip through unnoticed. I want tests covering the permission refusal and the full unlock, wear and refused-promote flow against the test server.

The guild tests already drive the client against an in-process game server through the `_h` harness. They click UI paths, wait with `Until`, and read server state through `GameServer.Guild.Of(_h.Server).Guilds`. The member-permission test already checks that a normal-duty member cannot kick and that their duty stays unchanged. The badge feature is missing from all of this. A member without FamSetting could probably send `CS_PacketGuildModifyIconReq` and nobody would know whether the server refuses it.

The cheapest permission check goes right after the kick refusal, in the same test. The member sends a modify-icon request with `icon = guild.Badges[0]` and expects a non-SUCCEED result in `CS_PacketGuildModifyIconRes`. I use a badge the guild already owns on purpose. That way a refusal can only come from the permission check and not from an unknown icon. I reuse `member.Next` with `PacketID2.GUILD_MODIFY_ICON`, as the kick check does with its own packet.

For the UI flow I want a separate fact. It opens the own guild and clicks the icon button under `MyGuildActive/Right/icon/btn_icon`, then waits until the icon view has built at least `icon_1`. Several assertions read whether a child object is active: `fg` for unlocked and `use` for worn. A small helper, `Shown`, keeps those readable. It looks the row up with `PlayerInput.Lookup` and checks the named child's `activeSelf`.

The expected data comes from how the server seeds a guild. Badge 1001 ("Rose") is worn from founding. The second kind's first level, 2001 ("Star"), is locked. The rows are sorted by kind, so `icon_0` is Rose and `icon_1` is Star. I should confirm those names and the sort order in the badge config before relying on them. The flow goes like this. Clicking icon_1 opens the detail window, and promoting it should open the open window. The server's `guild.Badges` should then contain 2001 and the row's `fg` should turn on. After dismissing with btn_ok, I click icon_1 again and equip it. The detail should close, `use` should move to icon_1, the server's `guild.Icon` should become 2001, and icon_0 should lose `use`.

The negative edge matters as much as the happy path. Badge 1002, the next level of the first kind, needs guild level 2 and 200 points, which a fresh guild lacks. Promoting it must leave the detail open, must not open the open window, and must not add 1002 to `guild.Badges`. A refusal is an absence, so there is nothing to wait for. A fixed `_h.Wait(0.5f)` before asserting is the honest option, though it is slightly timing-dependent. After that I close the detail by clicking its mask, close the badge window with its close button, wait until it is gone, and call `CloseGuild` so the next test starts clean.

Only test code changes here. If either test fails, that points to a real gap in the server's permission check or in the badge windows' refresh, not in the tests. The tests pin down four things: the permission refusal, the unlock reflected on both server and UI, the wear state moving exclusively to one badge, and the requirement-gated promote being rejected without side effects.